The host program's entry point does nothing: it returns at once, so the game never starts outside Unity. It should do what Unity does at launch. That means loading the Launch scene, building its root objects with the game's scripts attached and their serialized fields set, and then running frames until a quit is requested. It should exit with failure if the game's main script is not part of the build. A user should be able to give `--server URL` so the game talks to a chosen game server. This matters because nothing can be driven or tested until the game actually runs.

Main currently ignores its arguments and returns 0, so no scene is loaded and no frame ever runs. To bring the game up, I have to reproduce what the Launch scene contains. That is a UI_Root object holding UIRoot and the game's GRoot script, with children for the UI camera, a WinRoot with the CT, CT1, CT2 and HeadRoot groups, an EventMask, a GEffect root and an FPS label. After that, Main should loop on EngineLoop.Frame with a short sleep until EngineLoop.QuitRequested is set.

The game scripts such as GRoot, GConfig and EventMsk live in the game assembly. The error message for a missing GRoot notes that classes can be left out of the build. So I look them up by class name through Type.GetType with the "Program" assembly qualifier, and I set fields by name through reflection. This is how Unity binds scenes to scripts anyway, and it means the host does not hard-link to optional classes. If GRoot is missing, I print a message pointing at src/LeftOut.props and return 1 rather than crash. Other lookups, such as GConfig when --server is given and EventMsk, assume the type exists. That is probably fine if those are never left out, but it needs a look.

Order matters. Unity sets serialized fields before Awake, so I create the root inactive, add GRoot, set WinRoot and m_label_fps, and only then activate it. That way GRoot's wake code sees its references. I call Application.LoadLevel("Launch") and run one frame before building, so level state is settled first. Each child inherits its parent's layer, and the root's layer comes from LayerMask.NameToLayer("UI"). If the --server value is given, it goes into the static GConfig.httpServerIP before anything reads it. The argument loop walks pairs, so a trailing --server with no value is ignored.

The header also documents the typed commands on standard input. Their handling probably sits in other files that change alongside this one, and that needs checking. Launch is public and returns the GRoot component, so a test can call it directly. Such a test should pin down that Launch returns a non-null component, that WinRoot and m_label_fps are set when GRoot wakes, that --server reaches GConfig.httpServerIP, and that a build without GRoot returns 1.